In the code that decides whether a non-standard move (one whose mvName is not oMoveName.Standard) gives check, the local variable is named defaultArg. That name says nothing about what the variable holds. Rename it so readers can see it carries the in-check result. Behaviour should stay exactly the same.

For any move whose mvName is not oMoveName.Standard, the branch first assigns the result of Move_do.DoMoveOK(mv, psn) to defaultArg. It then overwrites that with Attack.is_in_check(psn.PlayerToPlay, psn, false), undoes the move with Move_do.Undo, and returns the variable. So the value returned is always the check status after the move. The name defaultArg is misleading because it suggests an optional-parameter default, and the name is unclear about where it comes from. I'll rename it to inCheck, which matches what is returned.

This is a rename only. I'm keeping both assignments and their order exactly as they are, because DoMoveOK's side effect of applying the move to psn is what the is_in_check call and the later Undo depend on. The variable is local to this branch, so nothing else needs to change. Existing tests for check detection on special moves should pass unchanged. If there are none, a test should confirm that psn is restored after the call and that the result matches is_in_check.